For currency instruments, the minute-candle roll-forward breaks when there is nothing to advance from. Before a currency's first tick there is no last candle, and after the final section has closed there is no next slot. In both cases the time-driven update should just record the already-fixed candles and stop, without failing or filling in bogus candles.

Today `GetNextMinute` for a currency takes `_lastMinuteCandle`, or `_minutely.LastCandle` when that one is Nil, and adds `_intervalSec` to its time. Before the first tick both are empty, so `_minutely.LastCandle` has nothing valid to return. That probably throws or gives garbage. After the last section closes, the next-minute calculation probably already yields `BTime.MaxAsInt`; that needs confirming. The update code then passes that sentinel to `UpdateDateMapIfNecessary` and keeps looping as if it were a real minute.

My fix is to have `GetNextMinute` return `BTime.MaxAsInt` for a currency when `_lastMinuteCandle` is Nil and `_minutely` is empty. The caller then treats `MaxAsInt` as "nothing to roll forward". On the first call it raises `_fixedLength` to at least `_minutely.Count` and returns early. Inside the fill loop it breaks before `UpdateDateMapIfNecessary`. I prefer one sentinel checked at the call sites over a guard in every caller, because it covers both the pre-first-tick case and the after-close case. Other callers of `GetNextMinute` may also need the check; that still needs a look. Tests should cover three cases: a time update on an untouched currency does not throw and adds no candles, a time update past the final close stops filling, and `_fixedLength` still matches the count.